When a self-serve tile's content is not a JSON object, for example a plain link or an HTML page, opening the form screen crashes. It should instead show the same server-failure alert the form shows when there are no rows, so the user gets a message and the app stays open.

Today ShowForm calls JObject.Parse(content) and goes straight to checking ["Rows"]. If a tile's content is a URL or markup, Parse throws a JsonReaderException, and nothing catches it in this controller, so the activity dies. When the JSON parses but has no Rows, the alert is probably already handled by JsonForm, which shows ServerReturnedFailedIssue. Non-JSON content should end the same way.

I'll parse once into a local JObject inside a try, catch only JsonReaderException, show CustomAlert.ShowSimpleAlert with Constants.Text.ServerReturnedFailedIssue, and return before any form view is added. I won't catch broader exceptions, because real bugs should still surface. Valid JSON that isn't an object, such as an array, also raises JsonReaderException. That is covered by the same catch. A test should open SSJSONViewController with non-JSON SSFormContent and assert that this alert appears rather than a crash.